When saving a block sequence to a file fails during serialization, the file stream is never closed. The file stays locked until finalization, so retrying the save or deleting the partial file fails. Saving should always release the file, whether or not serialization succeeds.

Right now Save opens a FileStream with FileMode.Create, builds an XmlSerializer for BlockSequence, serializes, and only then calls Close. If Serialize throws, the Close call is skipped and the handle stays open until the finalizer runs. That can easily happen when a subblock type in Items is not known to the serializer through attributes on BlockItem or SubBlock. A caller that catches the exception and tries again, or tries to clean up the truncated file, then hits a sharing violation. I could add a try/finally, but a using block around the FileStream says the same thing with less code. It also matches how the same kind of leak is being fixed in other stream and handle code.

The behaviour otherwise stays the same. Any existing file is still replaced, and the exception still propagates to the caller. It may still leave a partial file, which is acceptable here. The comments need updating so they say the stream is closed even on failure. A test should save a sequence with an unknown subblock type, expect the exception, and then confirm the file can be reopened or deleted straight away. The existing round-trip test should keep passing.